The ShaderHelper and ShaderHelperForMac test projects each carry their own identical host-session fixture, one that starts the plugin, captures its startup output and ends the session. They differ only in the plugin name. That means two copies to keep in step. Each fixture should keep only its project-specific helpers.

Right now HostFixture in this test project implements IDisposable directly. It starts HostSession.Start("ShaderHelperForMac", echo: false), stores the Session, captures TakeOutput() as StartOutput, and ends the session in Dispose. The ShaderHelper tests hold the same class, word for word, apart from the plugin name. The shared part belongs in one place. I'll make an abstract base in the Host.Tests namespace that takes the plugin name. Each project's HostFixture will then just pass its name to the base and keep its own helpers, like RuleFile here and Material over there.

Keeping the class name HostFixture and the public Session and StartOutput members means existing tests and their fixture attributes need no edits. The using directive switches from Host to Host.Tests. The base class refers to HostSession without a using, so HostSession probably lives in the Host namespace and resolves from the enclosing one. RuleFile still reads Session.GameRoot through the inherited property. Both suites should still start once, see the startup output and shut down cleanly.